In the deactivation branch of the phone activation form, the deactivation key passes through a single-use temporary string before it is hyphenated and shown. I'd like that step tidied into one direct statement, with the displayed key and the rest of the behaviour unchanged.

Right now the deactivation branch clears lblPhoneActivKey and declares a local String s. It stores the result of Utility.CalculateDeactivationKey(m_mainForm.m_nCzechProdID) in s, then passes s to Utility.InsertHyphens and assigns the result to txtPhoneRegKey.Text. The variable does nothing except carry that value across one line. Passing the call result straight into InsertHyphens removes the declaration, and the comment above the assignment still describes the code accurately. Evaluation order and inputs stay the same, so the text that ends up in txtPhoneRegKey should not change.

Before I drop the declaration, I need to check that nothing later in the block reads or reassigns s, such as the code that follows the comment about removing the stored licence. If anything does, the build will fail and s has to stay. No other code depends on this local. A test only needs to confirm that after entering deactivation mode the textbox shows the same hyphenated key as before and the label is still empty.